Two test classes each define their own private in-memory fake of the user key storage service. The copies have already drifted: one stores plain strings, never gives entries an Id, and can't delete. The test project should use one shared fake that behaves like the real key storage, so preference tests stay consistent and easier to maintain.

In RclFoundationTests there is a private MemoryKeyStorage that keeps a Dictionary<string, string>. Its GetAllAsync and GetByKeyAsync build new UserKeyStorageDTOs with only Key and Value set, so Id stays unset. Its DeleteAsync always returns false. BlazorServicesTests has its own private MemoryKeyStorage. That one stores whole DTOs, gives each write a new Guid Id, routes AddAsync through UpdateByKeyAsync, and deletes by matching the Id. The second copy is closer to how the backend works, so I'll base the shared fake on it. I'll put it in one internal class in the Blazor.Tests namespace. Its dictionary should be a public Values field, because the card layout tests in RclFoundationTests probably read and seed the stored entries directly.

Once the shared class exists, both private copies go away. BlazorServicesTests also no longer needs its using for the settings interfaces namespace. Those tests should still compile against the shared type's name. One thing still needs a look: any RclFoundationTests code that reads or seeds Values as plain strings has to change to work with DTOs, for example by using .Value. The existing card layout tests should keep passing against the shared fake without further changes.